The client shell tests, the dashboard tests and the process pages' test context each carry their own copy of the same setup. Each starts a SQLite server, runs system init where needed, wires in the client's services with a do-nothing HTTP helper, signs in, and disposes everything afterwards. The login-through-the-view steps are duplicated word for word. Any change to how the client is stood up in tests has to be made three times, and the copies already differ in small ways. I want these tests to share one setup and keep their current behaviour.

Today ShellTests derives straight from BunitContext and IAsyncLifetime. It starts its own server through SqliteServer.Start in a field initializer, and in InitializeAsync it creates an HttpClient and sends the SystemInit PUT with the security key. It then adds the "client-mode: wasm" header, sets JSInterop to loose, calls Program.AddClientServices, and registers the client plus a private Helper that returns empty strings. It also seeds the store's "SystemSettings" value and its "SystemSettings-isFirstLoad" flag, because the server has no settings route yet. Its SignedIn navigates, renders ClientRoot, waits for two inputs, types admin/admin, clicks the login button, and then waits for "Dashboard.Categories". DashboardTests has almost the same block, minus the settings seeding and minus the final wait. LocationServerContext repeats the service wiring, signs in over HTTP, and copies the user's rights into "CurrentUserSystemRights".

The cause is plain duplication. The shared file already has a ClientStart helper and a SignedInClient base that starts a server, signs in, adds services and keeps rights. LocationServerContext fits that base almost exactly, except that it names the factory Server. So I'll make SignedInClient's factory a protected Factory property and keep Server as an alias for it. That way the Db helpers don't change.

ShellTests and DashboardTests are different: they must stay signed out so they can sign in through the login view. Bending SignedInClient with a flag would muddy it. So I'll add a sibling abstract base that does the factory start, SystemInit, the wasm header and ClientStart.AddServices. It will expose Http as a protected property and offer a protected SignedIn(page = "") with the shared login steps. DashboardTests then simply inherits from it. ShellTests still needs its extra wait for the dashboard categories. I'll give it a `new` SignedIn that calls base.SignedIn and then adds that wait, so every call site stays the same. The RoleHolds and Stored helpers switch from the old private http field to Http.

One edge case is the SystemSettings seeding. After this change ShellTests no longer does it itself. I still need to check that ClientStart.AddServices sets the loose JS mode, registers the helper, and seeds those settings. If it doesn't, the login view would probably hang waiting for settings, and DashboardTests, which never seeded them, may have been relying on something else. Disposal order matters too. The new base disposes the factory and then the bUnit context, the same as the old ShellTests code. Namespaces need updating as well: the dashboard and process files import the client test namespace, and the process file drops the usings it no longer needs.

No new tests are needed. The existing shell, dashboard and process tests are the check, and they should pass unchanged. In particular, signing in through the view must still reach "Dashboard.Categories". The role-right check against /api/v1/Roles/1 and the permissions read from /api/Permissions must still see what the UI wrote. The process pages must still render with the signed-in user's rights in place.